In the DADSU payroll-link code, callers of `CurrentObjetPaie`, `_sauveRubriqueGroupeRacine` and `InitSalarieEnCours` must always spell out trailing arguments that are nearly always null, false or true. Those arguments should become optional with the usual defaults, so call sites get shorter and clearer without any change in behaviour.

Right now `CurrentObjetPaie` takes a source, a nullable object id and two `UbiDate` bounds, and every caller must pass all four. The base version returns null when `idObjetPaie` is null, so callers that have no id still pass nulls for the id and both dates. Likewise `_sauveRubriqueGroupeRacine` requires an explicit `deleteGroupe`, and `InitSalarieEnCours` requires dates and `avecBulletins`. I'll give these optional parameters: null for the id and dates, false for `deleteGroupe`, true for `avecBulletins`.

In C#, default values on a virtual method are bound at compile time from the static type of the call. So the override in this class has to repeat exactly the same defaults as the base `CurrentObjetPaie` (null, null, null). Otherwise a call through the base type and a call through the derived type would quietly use different values. Existing calls that pass every argument keep working unchanged. The call sites I shorten still need a look to be sure each one really meant the default. A test should check that calling `CurrentObjetPaie` with only the source gives the same result as passing explicit nulls, through both the base type and the derived type.